The rune's compatibility code is harder to read than it should be. The reflected handle for GarneRia's content setup handler has a name that says nothing about what it is. The loop that picks the clearest weather uses a throwaway variable name. The check that recognises our rune piece compares against its prefab name and clone name as literal strings, so the name is duplicated and could drift if the rune is ever renamed. Please tidy these up so the names say what they hold and the rune's name lives in one place. Behaviour must not change at all.

The setup code resolves several GarneRia types by name through RequireType. One of them, ValheimMod.CustomContentSetupHandler, is held in a local called csInfo. That handle is then used to look up RegisterPrefab and to read the static RegisteredItemPrefabs and RegisteredNonItemPrefabs lists. The name csInfo reads like some kind of info object. It does not read like the setup handler type, and that makes these three lookups harder to follow than the neighbours projType, unlockManager and pieceCfg. Renaming it to setupHandler brings it in line with them. It is only a local rename, so the required type, the RegisterPrefab signature check and the field reads stay exactly as they are.

Further down, the clearest-weather search walks the environment entries. It skips Ashlands or Deep North overrides when the player is not in that region. Then it scores each EnvSetup and keeps the lowest score. The current local is env2, and the 2 hints at some other env that a reader goes looking for. I'll call it envSetup to match its type. The null and empty-name guard, the call to Score, the strict less-than against bestScore and the assignment of best from m_name all stay the same. I only need to make sure envSetup doesn't clash with another name in that scope.

The more meaningful point is the rune identity check. Today it compares piece.gameObject.name against the literals "garneria_ClearSkyRune" and "garneria_ClearSkyRune(Clone)". The comment there notes that the check covers both the registered prefab and the instances spawned from it. If the prefab name is also spelled out where the rune is created, a rename in one place would quietly break unlock and energy handling here. I'd rather refer to ClearSkyRunePlugin.RuneName and ClearSkyRunePlugin.RuneCloneName. Before relying on them I need to confirm they exist on the plugin class and hold exactly those two strings. I also want to check whether prefab creation already uses them, and if it doesn't, it should. I'm keeping the two-value equality check rather than switching to a StartsWith or a suffix-stripping comparison. Loosening the match could pull in other pieces whose names share the prefix, and that would be a behaviour change this cleanup shouldn't carry. The null-piece early return stays.

Nothing outside this file needs to change, as long as those constants are already in place. Since every edit is a rename or a swap of a literal for an identical constant, the compiler catches any missed reference.

For verification, a test should pin down the identity check. It should be true for a piece named exactly the prefab name and exactly the clone name, false for a similar name such as one with a different suffix, and false for a null piece. It's also worth asserting that the two constants equal the literal strings, so a later edit to them gets noticed. The reflection setup should still resolve the handler type, find RegisterPrefab, and read both prefab lists without throwing.